After a guest fills in their details and the guest login is created, the app opens the checkout page and then immediately navigates back, so the guest never stays on checkout. A successful guest registration should leave the user on CheckoutPage. A failed or errored attempt should still go back.

Today the guest checkout command calls CreateGuestLogin. On success it builds and saves a CustomerAddress, clears IsBusy and navigates to "CheckoutPage". The finally block then clears IsBusy again and always awaits GoToAsync(".."). It runs on success, on a false result and on an exception, so a successful registration pops the checkout page it just pushed. The existing comment even says the ".." follows the move to CheckoutPage.

I'll return right after the CheckoutPage navigation and move the ".." call out of finally, below the try statement. Finally keeps only the IsBusy reset. Now a false result or a caught exception still reaches the back navigation, and success stops on checkout. Removing ".." alone would strand the guest on failure, so I won't do that. Both comments need rewording to match. A test should confirm CheckoutPage stays current after a successful guest login and that a rejected login goes back.